Tiled TIFFs whose samples are 16 bits (48-bit RGB) or whose colour planes are stored separately come out wrong. Reading a line takes bytes as if each stored row ran the full image width in a single strip, so pixels belonging to the second and later tiles across a row are taken from the wrong place. Each pixel should come from the tile that actually holds it, whether the tiles are uncompressed or PackBits-compressed, and the result should match what an equivalent striped file gives. Striped files must read exactly as they do now.

Today `readStoredRow` picks one strip per row: plane times `stripsPerPlane` plus `_row / FRowsPerStrip`. It then either decodes one line of that strip from `_start`, or seeks to the strip offset plus `_rowBytes` times the row within the strip plus `_start` and reads `_bytes`. The 48-bit path and the planar path both pass `_rowBytes` as `FImageWidth` times the bytes per pixel, and the decoder's `RowBytes` is also set from `FImageWidth`. All of this assumes that one stored row spans the whole image. For a tiled file that is false. A row is cut into `TilesPerRow` pieces, each stored in its own tile, and each tile row is only one tile wide.

To fix it, I make `readStoredRow` walk across tiles. The requested range, from `_start` to `_start + _bytes`, is split wherever it crosses a multiple of `_rowBytes`, which now means one tile row. For each piece the chunk index is the old strip index times `across`, plus `(_start + done) / _rowBytes`. The offset inside the tile row is the remainder. The piece length is capped by whatever is left in that tile row. Decoded or read bytes land at `done` in the buffer instead of at 0. Tiles are ordered plane by plane, then tile row, then tile column, so this works if `stripsPerPlane` counts tile rows, which it does when `FRowsPerStrip` holds the tile height for tiled files. That needs a check. `across` is 1 for strips, so there the loop runs once with the same position and length as before, as long as the width the callers pass still equals the image width for striped files.

Callers now pass `ClusterWidth` instead of `FImageWidth`. I expect it to be the tile width when tiled and the image width otherwise, but I should confirm that. For the same reason the decoder's `RowBytes` has to use `FTileWidth`. Otherwise `decodeLine` would step through a tile's decoded data with the wrong stride. I could have decoded whole tiles into a full-width row buffer instead, but slicing the request per tile keeps to the existing one-line decoder and adds no extra buffering.

There are some edge cases. A request that starts mid-tile and ends mid-tile in a later tile has to produce the right short first and last pieces. A right-hand tile that runs past the image edge still has full-width stored rows, so using the tile width as `_rowBytes` is correct there. Nobody asks for bytes beyond the image width, so the padding is never read. I also need the `fileStream.Read` overload that takes an offset and a count. If it doesn't exist yet it has to be added alongside.

The 48-bit path keeps its stride of `6 + FExtraBytes`. A tile boundary in bytes always falls on a pixel boundary, because `_rowBytes` is a whole number of pixels. So a single pixel is never split between two pieces, although the loop would cope if it were.

A test should build a 4 × 4 RGB TIFF with 16-bit samples in four 2 × 2 tiles, one case uncompressed and one PackBits. Each tile should hold values distinct enough that the source tile of every pixel can be recognised, and the test should check the rendered bitmap pixel by pixel, including the right-hand and bottom tiles. The 16-bit values are stretched by the largest sample, so the expected bytes have to be scaled the same way.